When this template page is opened with any navigation other than Back, for example a fresh forward navigation, it never loads its list and stays empty. Only returning via Back triggers a load. The page should load its list whenever nothing is displayed yet, so users see content on first arrival.

Right now OnNavigatedTo reloads only when the mode equals NavigationMode.Back. That reload exists so edits made on pushed pages such as search, detail or create show up afterwards. The same branch also checks AddInfoManager.Instance.IsAddInfoRequestRunning, so that only the indicator is shown while that request runs. The catch is that the first visit to the page is not a Back navigation, so nothing loads and the list is blank. I don't want to reload on every navigation, because that would throw away state needlessly. So I'm widening the condition to also cover _listView.ItemsSource being null, which means "no list yet".

Because both triggers go through the same branch, the AddInfo-running check applies to the first load too. A test should cover three cases. A non-Back navigation with a null ItemsSource loads the list. A non-Back navigation with an existing ItemsSource does not reload. While an AddInfo request is running, the first load shows only the indicator.